In the multi-entity tag branch, the two values that the GSTIN group lookup hands back are held in locals named as sales and purchase minimum amounts. They appear to be aggregate turnover figures for the last financial year and for April to June. The misleading names confuse anyone reading or extending this code and should be corrected.

When objPref.iTag is above -1, the method declares bGroup and two decimals, dSalesMinAmt and dPurMinAmt, and passes all three by ref to GetMultiEnityTagGSTINIsGroup along with sError. It then calls GetMultiEnityTagStateIsGroup, which writes the same bGroup, so the state lookup's value is what remains. The two decimals are not read again in this method. Their names suggest sales and purchase minimum amounts, but the lookup's two outputs probably carry last-financial-year turnover and April–June turnover. I still need to check that against the signature of GetMultiEnityTagGSTINIsGroup before relying on it.

I will rename the locals to dAggregateTurnOverLFY and dAggregateTurnOverAprJun, keeping them in the same argument positions, and update the nearby comment to use the new names. I am not changing the lookup signature or adding any use of the values here, so runtime behaviour stays the same: the GSTIN is assigned, iPrefPOSCode comes from the state lookup, and an empty GSTIN still stops the run. No behavioural test is needed. A build, plus confirming that the GSTIN and POS code paths behave as they did, is enough.